When the AX financial dimension fetch is still running as the stage load reaches it, the load does not wait for it. The stage finishes and closes its data warehouse connection. Only afterwards do the financial dimension inserts run, against a connector that has already been disposed, so they fail or land after the step is reported done. The stage load should finish handling the fetched financial dimensions before it returns, while its connection is still open.

InitDBFinancialDimensionsFromTaskResult is declared async void. When the fetch task is not yet complete, it logs INFO_52 and awaits the task. At that first await, control goes back to the caller. Execute carries on and leaves the using block that disposes DataWarehouseConnector, and the inserts run later on a continuation. The existing comment admits this. Making the method return Task and awaiting it up the chain would mean changing every caller and probably Execute's signature. The method already catches everything and downgrades it to a warning, so nothing needs to flow back. I'll make it a plain void method that blocks on the task with GetAwaiter().GetResult(). Unlike Wait(), that throws the task's own exception rather than wrapping it, just as the await did. The catch then logs it as before.

The already-completed path is unchanged: reading Result on a faulted task still throws an AggregateException, which the catch handles. Blocking does carry a deadlock risk if the caller runs under a synchronization context and the fetch needs to return to it. Whether that is possible here still needs a look. The comment by the insert loop about the "async caller" should drop "async". A test should use a TaskCompletionSource that completes with a null list after a delay, call the method through reflection, and assert WARNING_100 is logged before the call returns. That proves the result is handled inline, and the null list produces the warning.